The per-season sprite accessor classes in TORTEVIO.R, such as the one for BS_KR_Season001, declare their return types with the bare name `Sprite`. That name can bind to something other than Unity's sprite type, or become ambiguous, when another `Sprite` is visible in the namespace or among the imports. When that happens the classes stop compiling, or callers get the wrong type back. Every accessor in these season classes should unambiguously return Unity's sprite, whatever else is in scope. Callers rely on these lookups to show album backgrounds, stage art and guardian art.

Each season class exposes `Get`, which takes a season-specific enum kind and forwards it, along with the bundle's slot number, to the matching AssetBundleR_AutoGen getter. It also has four index helpers, `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage`. Each helper rejects indices below its Begin bound or at or above its End bound by returning null. Otherwise it adds a fixed offset and casts the result to the kind enum. In this class the offsets are -8020, -27999, -8017 and -27989. All five members declare their return type as plain `Sprite`. Which type that resolves to depends on the usings and on whatever else named `Sprite` is reachable from TORTEVIO.R. My probable cause is that some other `Sprite` has become visible there, which makes the name ambiguous or points it at the wrong type.

I could add a using alias at the top of the file, or rename or move the competing type. An alias is still sensitive to what else sits in the file's scope. Renaming the other type reaches into code I don't own. Writing `UnityEngine.Sprite` on each signature is explicit, it is local to the line that needs it, and it works the same way in every season class. The AssetBundleR_AutoGen getters probably already return Unity's sprite, but I still need to confirm that. If they return something else, qualifying these signatures would only move the mismatch somewhere else.

Behaviour must not move. The bounds checks, the offsets, the null returns and the doc comments all stay as they are. The only thing that changes is the spelling of the return type. The same edit has to go into every sibling season class, including Season006, Season008, Season011 and Season012, and probably others. Any other place that names the bare type in the same way still needs a look.

A test should check by reflection that every `Get*` method on these classes returns `UnityEngine.Sprite`. It should also keep the mappings the comments describe. For Season001, `Get_Bg(28001)` should give kind 2, `Get_Stage(28001)` should give kind 12, and `Get_AlbumGuardianBg(8020)` should give kind 0. An out-of-range index should still return null.